Saving the company data record (SAZDATA: name, address, tax id, remote settings, branch, URL, user and password) through DataAccess.putSAZDATA is unreliable. On a fresh database the first save should create the record, and later saves should update it. Today the parameters probably don't reach the connection's Ejecutar in the form it expects, and its result is read as a row count when it is not one. So the record may never be created, and callers can't tell whether the save worked. Saving must create or update that single record and report success as 1 or failure as 0.

Today putSAZDATA runs an UPDATE with no WHERE clause and falls back to an INSERT only when the returned count is 0. Both statements go through ExecuteWithParameters, which hands the whole Dictionary to SharedResources.Connection.Ejecutar through a late-bound call. As far as I can tell, Ejecutar wants the parameters as a flat sequence of name, value, name, value. It probably reports success, not the number of rows affected. If so, the dictionary is the wrong shape. And an UPDATE on an empty table that succeeds does not give 0, so the INSERT never runs. A converted True in VB would also come back as -1, not 1. I still need to confirm the exact Ejecutar signature in the connection class.

I don't want the "update, then insert if nothing changed" pattern to depend on a row count that Ejecutar likely does not give. So putSAZDATA will ask first, with SELECT COUNT(*) FROM SAZDATA through Connection.Tabla. If any row exists it runs the UPDATE; otherwise it runs the INSERT. ExecuteWithParameters will flatten the dictionary into name/value pairs, pass that array as the parameter list, and map the result to 1 or 0. Callers keep getting an Integer, and 1 stays the success value.

The UPDATE still has no WHERE clause. That is only right because SAZDATA is treated as a single-row table; with more than one row, every row gets the same values. Other callers of ExecuteWithParameters also switch to the flattened form and the 1/0 result, so I should check that none of them reads the value as a real row count. A test should cover three cases: an empty table gets exactly one row after a save; a second save updates that row without adding another; and a failed execution returns 0, not a negative or raw value.